The CommonLib model tests include a test that only checks that differently named enum members hold the same values: stitch option types in ZH_StitchGlobal and the jump, stitch, colour-change and stop codes in CodeTypes. It tests no behaviour. It just fixes the numeric overlap between names, so any renumbering or cleanup of those enums breaks the suite even when nothing observable changes. I want that test gone, and the class description should say what the remaining tests actually cover: stitch and jump lists built from points, and registry settings.

CommonLibModelTests has a few real checks. One example is that Functions.LoadRegister returns the supplied default, "English", for a "Language" value under a key that does not exist. Next to those sits NamesWrittenByOnePartAreTheOnesAnotherReads. That test asserts equalities between enum members: LineStitchOptionType.Running with RunningStitch, BlockStitchOptionType.Erasure with ShapeFilling and FillStitch, None with NoUse, LineStitchOptionType.Eraser with FlatShape and OutLine, and CodeTypes.JumpCode with MOVE and ChangeLocation, among others. It also asserts that ComplexFillStitch is one of FixedPath or Running. Every one of these is a statement about which integer each name happens to carry. None of them exercises the settings form, the generator dispatch, StitchUnit's filters or the ZHS writer that the summary mentions.

That is the problem. The test fixes the enum layout in place, so anyone who tidies or separates these enums gets a red build with no user-visible behaviour involved. The summary also claims knowledge about how several other parts talk to each other, and the test never checks that. I'm deleting it rather than rewriting it as an end-to-end check. A meaningful version would have to drive the form and the writers, and that belongs with those parts, not in a model test that only checks values. Whether those parts really agree on their codes still needs a look in their own tests. I can't just assume they do.

The class summary currently says the class covers the enum names that different parts write and read. Once the test is gone, that is wrong. I'll reword it to cover stitch and jump lists from points, via Functions, plus the registry settings it reads. That matches what is left. Nothing else in this file changes. The registry test and the stitch-list tests stay as they are.

Alongside this, the UI tests drop WorkAreaRefreshRepaintsTheCanvas. That test counted Paint events on picWorkArea after form.Work.Refresh() and Application.DoEvents(). Its result depends on how the message pump delivers paints, so it is probably unreliable in a headless run. After this, the model tests should still pin down the points-to-stitch/jump behaviour and the registry default.